The security types have new names, and `None` now means an open network with no encryption. The scan handler and the rebuild step still read `None` from `FindBestMatch` as "no match". So an open hotspot never matches its stored open profile, and a real mismatch may be accepted. Saved profiles should again match scan entries only when their security types agree, open networks included.

In both places, the scan update and the rebuild pass, the code calls `FindBestMatch` on the scan network's security with the profile's security. It treats any result other than `Security.Type.None` as a match, which logs "Security matches." and sets `changed` or `matches`. That test was right while `None` was the "nothing in common" value. Now that `NoEncryption` has become `None`, the same result probably means "both open". The new location-log code treats `None` and `Unspecified` as two different kinds of non-secure, which fits this reading. The sentinel to test against is probably `Unspecified`. I still need to confirm that `FindBestMatch` returns `Unspecified` when nothing matches, and not some other value.

I am changing the comparison, not the enum, because the rename is shared across files and `None` reads naturally as "open". It is worth searching for other callers that compare against `None`. Tests should check three cases:
- An open profile against an open scan entry gives a match.
- A WEP profile against a WPA-only scan entry gives no match.
- A WPA profile against a WPA scan entry still gives a match in both the scan and rebuild paths.